In the play-type selection button's click handler, the local variable that holds the selection manager component is named `script`, which says nothing about what it is. Rename it so the code reads clearly as calling the manager. This matters for readability and future maintenance. The click behaviour for every button must stay exactly the same.

Right now `OnClick` fetches the `scriptPlayTypeSelectionManager` component from `m_manager` into a local called `script`. Then, for each button ID (back, next mode, previous mode, play, host a game, look for a game), it calls `ButtonPressed(m_iD)` on it. The name `script` is generic and hides the fact that this is the manager the buttons report to. So I'll rename the local to `manager`, which matches the type and the `m_manager` field it comes from. It's a purely local rename, so nothing outside this method is affected.

I could also collapse the six identical `if` blocks into one call, since each forwards `m_iD` the same way. However, that would change behaviour for IDs outside the listed constants: today they do nothing, and a single call would forward them too. I'll keep the structure and only rename. No test needs to change. The thing to confirm is that every listed button still forwards its ID to the manager exactly as before.